Slot188's stop action is built from Slot144's landing stop action, so its landing animations behave like Slot144's. Slot188 should stop its reels the way Slot177 does, with the landing animation starting in its "up" state. This keeps Slot188's reel landings consistent with the game it is modeled on.

When Slot188 builds its stop action, it first runs BaseLandingAnimator.ProcessResponse over _landingAnimators. It then returns a Slot144SlotStopActionWithLanding. That action takes the reel engine, the response's view reels, the regular spin config, the anticipation config, the regular sound model, the first anticipator (or null), the landing animators and 1. Slot188 is the only reason this file depends on Slot144, and it gets Slot144's landing behaviour. I want Slot177SlotStopAction from TelmeRia.Slot.Slot.Slot177.Animations instead. I pass it the same arguments and add LandingAnimationState.Up as an explicit starting state.

I reuse Slot177's action rather than subclassing or patching Slot144's. That way I don't copy stop logic into Slot188. I swap the Slot144 using directive for the Slot177 one, and I should check that nothing else in this file still needs Slot144. Passing Up explicitly avoids relying on a default. A test should check that a Slot188 stop produces a Slot177SlotStopAction, that the landing animations start in the Up state, and that a null anticipator still works.